The helpers that rotate a single vertex about the X, Y or Z axis return points turned the wrong way. A positive angle gives the result you would expect from the negative angle, so they disagree with the rotation matrices that SetRotateX, SetRotateY and SetRotateZ build. RadiansToDegrees, in both its float and double forms, also converts degrees to radians instead of radians to degrees, and its doc comment describes that wrong direction too. Please make the rotations agree with the matrices, make RadiansToDegrees return degrees, and correct the comments. Geometry and angle readouts built on these are wrong today.

Each per-axis vertex rotation first calls the matching SetRotate method to fill this.Matrix, then works out only the two coordinates that change. For X, y comes from Matrix[5] and Matrix[6], and z from Matrix[9] and Matrix[10]. Y and Z do the same with their index pairs. So each output coordinate is built from entries in the same row of the flat array. The rest of the class, and the way SetRotate* lays out its entries, probably expects column vectors, so the vertex should be combined down a column: y from 5 and 9, z from 6 and 10. Reading the rows applies the transpose, and for a rotation the transpose is the inverse. That is the wrong-direction symptom.

I fix it by swapping which off-diagonal entry feeds which coordinate: 6 and 9 for X, 2 and 8 for Y, 1 and 4 for Z. I keep reading the matrix that SetRotate* fills and do not hard-code sine and cosine here. That way the format and reset handling stays in one place, and the per-axis results can only match the full matrix. Changing SetRotate* itself would also move every other consumer of the matrix, which is a much larger change. The coordinate that passes through unchanged stays as it is, and no translation is added.

RadiansToDegrees multiplies by π/180, which is the opposite conversion. Both overloads should multiply by 180/π. I fix the summary and the example comment to say radian-to-degree. The parameter is still called degree, which is misleading, but renaming it could break callers that use named arguments, so I leave it. Any callers that worked around either bug, by negating angles or converting twice, probably exist and need a look.

At angles of 0 and 180 degrees the old and new rotations give the same result, so tests must use something like 90 degrees. For each axis, a test should rotate a unit vector and compare the result with a full multiply by the matrix that SetRotate* builds. It should also check that +θ followed by −θ gets back the original point. For the conversion, RadiansToDegrees(Math.PI) should be about 180 in both overloads, and 0 should stay 0.